The network-state enum returned by `NetworkInfo.GetNetWorkStatus()` has the very generic name `Status`. The logging code sits in a top-level `Logging` namespace. Both names are easy to confuse with types and namespaces from Android or the framework, which makes references ambiguous for readers and fragile for the compiler. I want the project's own types named clearly and kept under the project namespace. Network-dependent behaviour must not change.

Three places in this file compare `NetworkInfo.GetNetWorkStatus()` with `Status.Mobile`. The first decides whether `REMOTE_RUNTIMEPATH[0]` takes the course path and `ret` becomes true. The second replaces `MainView.Proxy` with an empty `WebProxy` when a proxy server is configured and the device is on mobile data. The third offers the resume-downloads prompt only when not on mobile. A bare `Status` can probably resolve against some other `Status` once more namespaces are imported, and `using Android.Media;` is one such import. Nothing in this file appears to need it, so I drop it. I rename the enum to `NetworkStatus` and update all three comparisons. The operators stay exactly as they are (`!=`, `==`, `!=`), so each branch runs under the same conditions as before.

I could keep the name and fully qualify `Status` here, or add a using alias. That would only fix this one file, and every other caller would keep the ambiguity, so renaming the type at its definition is cleaner. Every other reference to the old enum name still needs updating. Moving `Logging` into `zalnotor.Logging` also means any file that imports `Logging` needs its using directive checked. A check should confirm that the project builds without ambiguity errors and that the mobile and non-mobile paths still pick the same course path, proxy and prompt behaviour.